The fence around the owned land no longer lines up with the land. The park's grid now extends past the land plots, with locked blocks around them that belong to no park, but the fence is still laid out as if the whole grid were the land, centred on the origin. Its posts and pieces therefore fall in the wrong places and the plot borders are drawn off the real plots. The fence should trace the land that the plots actually span, so each piece sits on a real plot border and unlocks where buying a plot says it does.

Today FenceManager computes a plot size from ParkDatabase.levelWidth, falling back to 40 when it is unset. It multiplies that by Tile.width, divides by PLOTS_PER_SIDE, and puts the fence origin at minus half of the total so the grid sits around the world origin. Connectors, horizontal fences and vertical fences are all placed from that origin and plot size. This held while the grid and the land were the same square. World now has a larger default size, locks the blocks outside the rectangle the land plots span, and GetWorldBounds returns the bounds of that rectangle instead of the whole grid. The fence's own idea of where the land is no longer matches the land.

I could recompute the plot rectangle here from ParkDatabase.parkExpansions, but World already does that work and turns it into world units in GetWorldBounds. Entities and the camera stay inside those bounds too, so taking them from ParkManager.currentParkManager.GetWorld() keeps a single definition of where the land is. The plot size becomes the bounds' width divided by PLOTS_PER_SIDE. Every position is offset from land.minX and land.minZ rather than from a centred origin. GetPlotSize and the database import then have no use and go.

The plot size comes from the x extent only and is used for z as well. That is right only if the land is square. A non-square plot layout would misplace the fences along z, so the plot data is worth a look. Building the fences now needs the current park manager and its world to exist first, so I have to confirm the order of setup. If the plot list were empty, the bounds would be meaningless. That probably cannot happen with real data, but it is worth checking.

Moving the land and its path shifts what the camera sees. The tutorial target position and the screen coordinates in the play-through tests change with it. A test should pin down that the corner connectors sit exactly at the corners of GetWorldBounds, that fence pieces sit at the midpoints of plot edges, and that toggling a starting plot opens the fence around that plot.